On SQLite and MySQL, several data-layer jobs fail. Queries that use `?` placeholders get no values bound, because only `@n` placeholders are treated as positional. SQL written in SQL Server style, such as the `IF(OBJECT_ID('t') IS NULL) BEGIN CREATE TABLE … END` guard used to create the privilege table, is not valid there. Bracketed names like `[name]` break on MySQL. As a result, features like field formulas computed at the second weigh and dongle-edition privileges do not work off SQL Server. These statements should run unchanged on SQLite and MySQL, with their arguments bound.

Today BuildParams checks the SQL with rxPositional, which matches only `@n` when no `@` or word character comes before it and no word character comes after it. If there is a match, it rewrites each one to `@pn` and builds Dapper parameters. A `?` placeholder is never recognised, so a statement like the one ExistPoundType probably issues has its arguments left unbound. The regex also has no idea of quoted strings, so an `@1` inside a literal would be rewritten as well.

I'll extend the single pass instead of adding a second regex. rxPositional gains an alternative that consumes a quoted literal, `'…'` with doubled quotes allowed, and that match is returned untouched. A bare `?` with no word character or `?` next to it is another alternative. Inside the replace callback I track `last`. An `@n` raises it to the maximum seen so far. A `?` takes `last + 1`, which follows SQLite's own numbering, so mixing the two stays consistent. `positional` now comes from an actual substitution, not from IsMatch, because a literal alone would otherwise count as a match. Doing it in one pass keeps the numbering in text order.

For the SQL Server idioms I add a Dialect step that runs first in BuildParams, before the early return for empty args, so DDL with no parameters still gets translated. It returns the SQL as is unless the database is SQLite or MySQL. It rewrites the whole-statement `IF (OBJECT_ID('…') IS NULL) BEGIN CREATE TABLE … END` into `CREATE TABLE IF NOT EXISTS …`. The pattern is anchored, case-insensitive and singleline, so it only fires when the guard makes up the entire statement. On MySQL only, `[word]` becomes a backticked name. String literals are matched first and kept, so a bracket inside a literal is left alone. Formula text such as `[net_weight]*[price]/1000` is probably evaluated elsewhere and not sent through this path, but that still needs a look.

On the test side, the MariaDB helper needs `--lower-case-table-names=1`, since names may differ in case between statements. A shared Run wrapper lets several tests target MySQL. MainWindowTests exposes Open and Send so other tests can drive a weigh. The tests should pin down three things: a formula computed at the second weigh (25000 then 9000 at price 25 gives money 400), login privileges intersected with the dongle edition's buttons, and, ideally, `?` inside a string literal left unchanged.